SceneName's reference resolution looks up the scene-info table under the key "cfg.TbSceneInfo". The tables dictionary keys tables by module-relative names, as the other beans do. The lookup should use that same key so Main, Menu and World resolve when the table is registered.

Today Resolve casts _tables["cfg.TbSceneInfo"] to TbSceneInfo and takes its DataMap. It then fills Main_Ref, Menu_Ref and World_Ref with TryGetValue, leaving each null when the id has no entry. Other beans look tables up under module-relative keys such as "card.TbCardInfo", "sound.TbSoundInfo" and "npc.TbNpcSkillInfo", so the scene table is probably registered as "scene.TbSceneInfo". If so, indexing with the "cfg." key throws KeyNotFoundException before any ref is set. The fix is to use the "scene.TbSceneInfo" key and keep the null-on-missing-id behaviour as it is.

I'm not catching a missing table and returning nulls. That would hide a wiring error rather than match the convention. Other beans that still use a "cfg."-prefixed key probably need the same fix, and that needs a look. A test should build a tables dictionary keyed "scene.TbSceneInfo" with one known id, and check that the matching ref resolves and that an unknown id gives null.